In the module list of the config store view, clicking a column header twice should reverse the sort. Today the order flips internally, but the list stays ascending, so "Step3" can never be brought to the top. The list's sort state and what the user sees disagree. Please make the second click on the same column show the rows in descending order. Also, the "Hinzufügen" and "Entfernen" buttons beside the list are a few pixels shorter than standard buttons and look clipped. Give them the normal button height.

The column click handler already tracks `current_order` and `current_colidx`. It sets `i_ModulListView.Sorting` to the toggled order and then installs a new `ConfigStoreView.ListViewItemComparer(e.Column)`. Once a custom `ListViewItemSorter` is set, the ListView orders items by that comparer's result. The comparer only does `String.Compare` on the cell text, ascending, so the toggled `Sorting` value probably has no visible effect. That is the cause: the comparer never learns the direction.

The simplest fix is to pass the order into the comparer and negate the compare result when it is `SortOrder.Descending`. I could instead drop the custom sorter and rely on `Sorting` alone. But the comparer exists to sort by the clicked column, not just the first one, so it has to stay. Reversing the item collection after sorting would be fragile. I'll change the one-argument constructor to take `(int column, SortOrder order)`. The parameterless constructor leaves `order` at its default value, which is not `Descending`, so it keeps sorting ascending. Its callers, if any, still need a look. The compare stays culture-sensitive text comparison, and I'll keep the comment that "10" sorts before "9" while noting that descending reverses the result. I'm not changing numeric behaviour here.

Edge cases: the first click on a new column must still come out ascending. That depends on how the handler resets `current_order` when the column changes, so I'll check that logic rather than assume it. Equal texts return 0 and negating leaves that as 0, so nothing odd happens there.

The buttons `i_AddModuleButton` and `i_RemoveModuleButton` are 75 by 20. I'll set them to 75 by 23, the usual WinForms button height, and keep their locations. A test should click column 0 twice and pin down the exact order: ascending "!ERROR! Lost", "Application", "Step", "Step2", "Step3", then exactly reversed after the second click.